The sales screen guards two optional features, split purchase and discounts, each behind its own password prompt. Nothing currently checks what happens when a cashier enters wrong credentials and then cancels. I want that covered. Each feature should ask for its password in turn, report an invalid login, and, on cancel, be switched off both in memory and in the app settings, so a careless cancel cannot leave a feature enabled.

The test class already drives the till through the `Till.OnSalesScreen` helper. That helper takes a cash callback, a handler for every form that opens, and a setup action. Existing tests use it to collect the messages shown, and one of them already expects `Msg.Default.Login.InvalidLogin`. I want a test for the combined case. Both `AccessBLL.Default.CanSplitPurchase` and `DiscountEnable` are turned on in setup, so the sales screen should ask for the split-purchase password ("סיסמת גישה לרישום פיצול קניה") and then the discounts password ("סיסמת גישה למבצעים").

The form handler tells prompts apart by their caption. The first time a given `PaymentPwd` caption appears, it fills in "manager"/"1234" and clicks OK. I expect those credentials to be rejected, so the invalid-login message should appear and the same prompt should reopen. When a caption has already been seen, the handler clicks Cancel. The captions are recorded in order, which pins down that split purchase is asked before discounts. The order and the config side effect are my reading of how the sales screen behaves, and I still need to confirm them against it.

After the run, the test asserts that both flags are false on `AccessBLL.Default`. It also reopens the exe configuration and checks that the `CanSplitPurchase` and `DiscountEnable` app settings read "false", so the cancel is shown to be persisted and not only held in memory. Because the test writes to the shared config file, a `finally` block resets both keys through `AccessDAL.Default.Screen.UpdateConfigFile`, even when an assertion fails. That keeps other tests from inheriting enabled features.